The client test classes each repeat the same setup: they copy the shipped StreamingAssets config files into a temporary folder, point Config.xml at a free HTTP port, and redirect the client's data paths. Helpers such as the frame-stepping wait are also duplicated. The battle replay tests carry one copy of all this. The setup and helpers should live in one shared place, so that new client tests, including ones that start from a logged-in client, do not copy it again and the copies cannot drift apart.

Today the BattleReplayTests constructor tears down the client and then builds its own StreamingAssets folder under dir. It copies config_build.ini.txt and Pay.xml, rewrites Config.xml so that 127.0.0.1:18080 becomes a port from StartTests.FreePort(), sets Application.streamingAssetsPath and persistentDataPath, clears PlayerPrefs, and starts the servers on that port. StartTests does the same thing line for line. The class also has a private Until that sleeps for one frame time per step through Player.RunUntil. I am moving the file setup into a static SetUpFiles(dir) on the new logged-in client fixture. That method returns the HTTP port, so the constructor shrinks to calling it and passing the port to servers.Start. I am pulling the helpers into the same fixture and importing them with using static. This keeps call sites like Until(...) unchanged, and I don't need a base class, which xUnit fixtures don't fit well.

I have to watch for one difference. StartTests' old Until ran five extra frames after success, but the replay version did not. The shared Until probably keeps the settling frames, and I still need to check that the replay assertions tolerate them. StartTests needs the same edits, and its StartClient becomes StartGameEntry. The existing replay and start tests, run unchanged, should show that the temporary files, the port rewrite and the waits behave as before.